The PDF, TIFF, JPEG and PNG save routines in our image control are harder to read than they should be. Each one builds an encoder through a base-class variable and then casts it to the concrete type, sometimes into a cast variable that is never used. The TIFF image-saving handler is misspelled "Tifff", and the file stream variables are declared well before the `using` blocks that own them. I want these routines tidied so each encoder is handled once, under its real type. Saving behaviour, including events, return codes and file handling, must stay exactly as it is.

Right now the PDF save path creates a `PdfEncoder` into a `MultipageEncoderBase enc` variable and then casts it into `pdfenc`. It subscribes handlers on `pdfenc` but calls `enc.SaveImages`. TIFF does the same with `TiffEncoder`: it also sets `enc.SaveAndSwitchSource = true`. PNG builds a `PngEncoder` into `EncoderBase enc`, casts it into `pngenc` to set `Settings.CompressionLevel = 6`, and then goes back to `enc` for `SaveAndSwitchSource` and `SaveImage`. The JPEG path declares `jpgenc` as a cast of `enc` and, as far as I can tell, never reads it. Each encoder therefore sits behind two names that point to the same object, and a reader has to check that they really are the same instance.

None of this is a runtime bug, because the cast cannot fail right after `new`. The cost is clarity, and one name is simply wrong: `OnTifffEncoderImageSavingEvent` has three f's. Its neighbours are `OnTiffEncoderImageSavingFinishedEvent` and `OnTiffEncoderImageSavedEvent`, so anyone searching for the TIFF handlers misses this one.

My plan is to keep one variable per encoder, typed as the concrete class, and route every call through it. For PDF, TIFF and PNG that means dropping the base-typed `enc`. The other obvious option is to keep `enc` and drop the concrete variable, but that fails: the event subscriptions and `Settings.CompressionLevel` need the concrete type, so the cast would come back. For JPEG I delete only the unused `jpgenc`. That path calls nothing beyond `SaveAndSwitchSource` and the save method, so `EncoderBase enc` is enough there. I rename the handler to `OnTiffEncoderImageSavingEvent` at its definition and at its one subscription. It is private, so the only other place to check is a search of the project for the old spelling. An event wiring elsewhere would break the build, and it probably does not exist, but I still want to confirm that.

In PDF and TIFF, `System.IO.FileStream fstream` is declared bare and then assigned in the `using` header. I move the declaration into the `using` statement, which scopes the stream to its block and makes any later accidental use a compile error. The PNG path is different. It sets `fstream = null` before the `try` and opens it later without `using`, probably so a `finally` or catch can close it. I leave that structure alone rather than guess at its cleanup logic.

Edge cases are mostly about not changing meaning. TIFF must still set `SaveAndSwitchSource` to true, and PNG must too. The comment states that the PDF path does not set this, and it has to stay unset. The `ImageSaving` event on the TIFF encoder keeps both subscribers, the renamed handler and `multipageEncoder_ImageSaving`, in the same order. The encode-to-`MemoryStream`-then-write ordering, which leaves an existing file untouched on failure, stays as it is. So does `currIndex` capture before `MMS_StartSavingEventHandler`.

A test should fix the observable behaviour, not the refactor. Saving PDF, TIFF and PNG should produce the same bytes as before. After a TIFF or PNG save the viewer's images should be switched to the new source, and after a PDF save they should not. The TIFF saving, finished and saved handlers should each still fire, and a PNG save should use compression level 6. A forced encoding failure should leave an existing target file unchanged.